Several test classes each carry their own copy of the same helpers: reading back the save file once the game has written it, tapping a key, and in some classes writing a starting save and building the save path. The copies have drifted. They wait in different ways, and the Tap variants hold a key for different numbers of frames. Some save reads can return before the background write has finished. A write that is still running when a test ends can also end up in the next test's save. The tests should share one reliable way to do these things.

Today CollectibleTests and ConversationTests define a SavedGame that runs frames until scrGameSaveManager.IsDirty clears, within 300 frames. It then waits on SaveGameTask and reads the JSON. SnailTests and TravelTests have a SavedFile that also checks whether the task has completed. Their Tap holds the key for 2 frames and then runs 2 more. The first two classes hold it for 3 frames and then run 1. Travel and Snail also each build a sixteen-world starting save. Travel's version does not fill snailBoughtClothes, and Snail's hands the caller only the GeneralGameData. The write runs on a worker thread in real time, not in frames, so a limit counted in frames is the wrong measure.

I'm moving the helpers up into GameTest as protected members: SavePath, WriteSave (which takes the whole GameData and always fills the 32 clothes slots), WaitForSave, SavedFile and a single Tap. WaitForSave loops while the manager is dirty or the task has not completed. On each pass it steps a frame and waits briefly on the task, and it fails after 20 seconds of wall-clock time. The callers in each test class are renamed to match. SnailTests keeps its Saved wrapper as a one-line adapter over WriteSave. Its jukebox test, which wrote a save, read it back and wrote it again, becomes a single WriteSave call. The shared Tap uses the 2-then-2 timing, so the Collectible and Conversation tests now tap slightly differently. I should check that they still pass. Tap names InputSystemHost by its full name, so the base class does not need a new using.

In Dispose I wait up to 10 seconds on any running SaveGameTask before EngineHost.Reset and the directory delete. A late write could otherwise land in the next test's folder. This has to guard against a null instance and a null task. The existing save assertions are the test: coin and cassette flags, apple and bug counts, the achievement flag, the talked and letter flags. They should hold steady across repeated runs.